Several local variables in the launcher code have names that don't say what they hold, such as `checked_`, `select`, `y`, `z`, `s`, `remote` and `root_object`. This makes status and settings logic harder to read and review. Give them descriptive names without changing behaviour.

In the collection status check, the result of `CollectionLocations.ValidateRoot(root)` is held in `checked_`. That value is the validated root. It is then used to look for `.rfad-update/pending.json`, to query `RfadInstall.InstalledVersion` and `IsReady`, and to call `CollectionLocations.NativeRfad`. The trailing underscore reads like a way around the keyword rather than a description, so I'll call it `validRoot`. Nothing else here changes. The try/catch and the status strings stay the same, including the "RFAD найдена · подключи Pelvarix pack" case.

The same problem shows up elsewhere, so I'll fix those places together. `remote` in the launch path actually means a managed configuration, and `profile` in the Modex check is really a mod folder name. `select`, `y`, `z`, `s`, `root_object` and `file_stream` get names matching their contents. This is a rename only, so no new test is needed. The existing tests should still pass unchanged. I'll check that each new name doesn't shadow another variable in the same scope, and that every use of each old name is updated.